The Lua table generator for screen designs no longer builds. Shared enums and helpers it depends on have been renamed elsewhere: recipe binding types, variable type members, and recipe token types. The generator still uses the old names. It should compile against the current names and behave exactly as before. Recipe-control bindings must still resolve to "Recipes", and variable types must map to the same Lua type strings.

The generator refers to identifiers that other parts of the project have renamed. The binding switch checks RecipeBindingType.Control, and only that case sets sourceType to "Recipes" and pulls the recipe control binding info. The variable-type mapping uses VariableTypes.Bool, Struct, Int64, UInt64 and Time. The token lists in the companion generator use TokenTypes.RecipeControl and RecipeValue. PropertyPath calls NameOrIndex as an extension method on each ancestor.

This is a pure rename pass. I map each old name onto its new counterpart: Control becomes RecipeControl; Bool, Struct, Int64, UInt64 and Time become BOOL, UDT, LINT, ULINT and TIME; the tokens become RecipeControlVariable and RecipeVariable. PropertyPath switches to a method group on ExpressionHelper.NameOrIndex. I keep the return strings "Bool", "String", "LInt" and the "Int" default untouched.

One edge case needs care. VariableTypes.String is not renamed, so it still falls through with UDT to "String". I still need to grep for any other leftover uses of the old names. A test should pin that BOOL, UDT, LINT, ULINT and TIME map to the same strings as before. It should also check that a recipe-control binding still yields the "Recipes" source type.